In the question where answer words are laid out next to the words from the question text, answers are dropped when another answer has the same number of characters. For example, "高/低" disappears after "大/小". Every distinct answer should be shown, with only exact repeats collapsed, so each word gets its answer box.

Right now opCTList comes from splitting TopicText on '|' and then grouping by p.Count(), taking the first of each group. That keeps one answer per character length. "大/小" and "高/低" are both three characters, so "高/低" is lost. The ForEach then pairs answer i with element i of strOpCTList, the question text split on blanks, newlines, spaces and "、". Losing an answer shifts that pairing and leaves words without a box. Grouping by length looks like an attempt to deduplicate that picked the wrong key. What is really wanted is to drop exact duplicates.

I'll group by the string itself and keep first-seen order. GroupBy preserves the order in which keys first appear, so the layout order doesn't change. Distinct() would work just as well, but keeping the existing GroupBy/Select shape is the smallest edit. I'll update the comment to match. Identical answers still collapse, and that can still shift the pairing. I'll leave it, since repeats presumably aren't expected there.

A test should show that "大/小|高/低|长短" yields three answers in that order, and that a repeated answer appears once.